In the song arrangements window, two things go wrong. Saving while a sample arrangement is loaded still runs the save, when it should do nothing. Opening a stored file crashes with an unhandled exception if the file can't be written to its folder. It should show a status message instead.

SaveCurrent checks only that _name.Text is not blank, then goes on to save. When _sample is set, the window is showing a sample arrangement, which probably isn't meant to be stored as the user's own. So I return at the very top when _sample is true, before the name check, and no status text appears. I'd rather guard the entry point than disable the save control, because other paths such as a shortcut might also call SaveCurrent. I still need to check what those paths are.

In the open-file path, File.WriteAllBytes writes into the folder and then Process.Start opens the file. If the file is locked, for example because the earlier copy is still open in a viewer, WriteAllBytes throws an IOException and nothing catches it. I catch only IOException, set _status to a new "Arrangement_SaveFailed" string and return before Process.Start. That string has to be added to the resources. I leave the broader exceptions, such as UnauthorizedAccessException, alone for now. Tests should confirm that a locked target file shows the message and launches nothing, and that a save with _sample set does nothing.